In FindUser, the UPN parameter is copied into a local searchString that adds nothing and makes a reader trace the extra name. Tidy this so the method uses its parameter directly. Matching results and paging behaviour must stay exactly as they are.

FindUser copies upn into a local named searchString and then uses only that local. It serves in the Where filter over the first page of users, where both sides are lower-cased under the current culture, and it is also passed to FindUserRecursive when that page has no match and more pages are available. The local is never reassigned, so it is pure noise. I'll drop it and use upn in both places.

This is a pure refactor. The method still calls ExecuteAsync several times, still compares with ToLower, and still walks later pages only when the first page has nothing. I'm deliberately leaving those as they are. I'm also leaving alone the risk of a null UserPrincipalName, since fixing it would change behaviour. No callers are affected because the signature stays the same. A test should only confirm that a UPN with different casing is still found, both on the first page and on a later page.